Tutorial steps only show on exactly the level set as their minimum. A player who reaches a later level, for example by jumping ahead with test XP, misses the "Level 2! / New upgrades!" message. Steps should count as eligible from their minimum level onward, up to any maximum.

The eligibility check in TutorialAnimData requires minLvlReq >= gm.curLevel. The existing comment already says this is the opposite of the minLvlReq <= level bound that TutorialManager uses when scanning steps. Together the two checks only pass when minLvlReq equals the current level. I'll make the check minLvlReq <= gm.curLevel and keep the maxLvlReq logic as it is, where a negative value means no upper bound. I'll also replace the misleading comment. Loosening TutorialManager's loop bound instead wouldn't fix this check, because that bound already reads minLvlReq <= level.

Once earlier steps stay eligible, SHOW_HAPPY steps would fire DoWinGameReturnToNormal every time they are scanned, including after they have already run. So the TutorialManager condition also has to skip steps with hasPerformedAction set. Tests should pin down three things: the step shown on a level past its own, happy still at scale 1.00 partway through the show step, and no repeated return-to-normal afterwards.